Two outside-the-academy tests start from a brand-new hero and no longer match how the game plays. The map test expects to walk from the Cellar through the Lane to the Crypt. The missions test expects to take and drop missions and then navigate. Now that the Crypt, the gate and probably missions depend on the hero having graduated from the Academy, a fresh hero can't reach what these tests check. The tests need to begin from a graduated hero so they keep covering the map walk, the legend and the missions tab limits, and they should state what graduation changes.

Both tests begin with NewHero. The map test uses the debug tab only to turn encounters off. The missions test runs in a plain `Play` with no debug build. Graduation now gates the Crypt and the gate, so the walk from the Cellar to the Crypt can't end in the Game scene for an ungraduated hero. The missions flow, including the `NavigateView.OnButton` walk, probably also expects a graduated hero. Playing through the Academy inside a unit test would be slow and fragile. The debug panel already offers a graduate button, so I'll use that: `ButtonGraduate` on the Debug tab, then `ButtonExit`, then answer the graduation prompt with `Graduation.ButtonOptionOne`. I'll leave a short comment explaining why the test graduates the hero and turns encounters off.

For the missions test this means setting `debugBuild = true` and reusing the same prefix, encounter toggle included. With encounters on, the later navigate-and-wait step could be interrupted, and the hero would not end up where the test sends it. All the new steps come before the first "look", so the indexes into the split output stay as they are and the existing assertions on `looks[4]` and the rest still target the same screens.

In the map test, graduation changes what the first look reports. The star count now reads 2/135 instead of 0/135, probably because graduating credits stars in the Academy. I'll pin that new value. The hero is still "Lvl:0 Human Fighter" and still in the Academy region, and the gate line still shouldn't appear there, so those assertions stay. The test should keep checking that the legend text appears, that the walk reaches `scene Game` without errors, and that the missions tab still caps at four, drops one and reports when none is left.